Joining two figures with "join by distance" loses the first figure's depth, per-pass depth and tool compensation; the new figure falls back to defaults. It should keep the first figure's settings, the same way a join at points does. Undo should then bring back both original figures.

Right now the join-by-distance path builds the new figure and copies only tooldiameter and tool_feed from selected[0]. Every other setting keeps its default: depth, depth_pass, tool_d_compensate, centre, size, figure type, radius and angles. So a user who set up milling on the first figure loses that setup without warning. The join at points already takes all tool and shape settings from the first figure. I mirror that by copying the same fields in the object initializer. A separate per-field merge rule would add nothing, and dropping the second figure's settings matches the existing join.

I also want Undo to work after this join, so the state has to be saved before the two figures are replaced. That part of the method still needs a look to confirm where the snapshot is taken. The test gives the first figure depth 2, depth_pass 0.5 and tool_d_compensate 2. It then checks that the joined figure keeps those values, presses Undo_btn, and checks that the count is back to two. It keeps the existing points check and the Cancel and empty-OK checks.